Two failures in the meta editor's plugin handling. A plugin file that begins with an XML declaration is not read correctly. A field that fails while the panel is being filled, once the user asks to see the error, brings down the program instead of showing the error. Both kinds of plugin should load, and a failure should be reported while the editor keeps running.

Two separate faults. When the plugin is read, the root node is set to doc.ChildNodes[0]. If the file begins with an XML declaration, that first child is the declaration and not the plugin element, so the tree is built from the wrong node. DocumentElement always gives the root element whether or not a declaration or comment comes first, so I'll use that instead of skipping node types by hand. The other fault is in the async callback. GetControls can rethrow a field's exception after the user chooses to see it, and L.EndInvoke(ar) rethrows it on the thread-pool callback. Nothing above that callback catches it, so it escapes and ends the process. I'll put the EndInvoke call inside a try block, show the exception's full text in an error box captioned with the type name, and return. That leaves the panel as it was rather than half-filled.

For tests, the existing plugin fixture should start with an XML declaration so the tree-building assertions cover that case. A new test gives a plugin whose int field has offset 'x'. It answers the first box Yes and then expects a second box captioned "FormatException", with the test run still alive afterwards.